The app misbehaves in two ways. With no connection, the "ZONE D'ÉCOUTE" page should still show the Spotify playlist from the cache, every time the user opens it and not only on the first visit. A web page (for example the FAQ under INFOS) should show its content again when the user returns to it from another screen. If Android restores that web screen in a fresh process, it should still open with a working top bar and back button and load its URL, not crash. These pages must hold up offline and after the system has killed the app.

The current page test for the listening zone only checks the online path. It taps "ZONE D'ÉCOUTE", expects a WebActivity with the embed URL and the yellow background, and stops there. Nothing checks what happens when Prismic cannot be reached. To simulate that, I point PRISMIC_API_URL at a free local port with nothing listening, so requests fail, and restore the variable in a finally block so other tests in the "App" collection are not affected. Then I go back and tap again twice. A fetcher that falls back to its cache only once, or that clears the cache after a failed forced refresh, would show up on the second pass. The library and service tests cover the same rule one layer down: a forced Get that fails keeps the old cached body, and an expired cache is still returned when offline.

For the web page, I open INFOS, then FAQ, and check the WebView line. Next I start CreditsActivity on top and come back with "back". The FAQ URL has to be on screen again, which pins down that the page reloads when it returns. The harder case is a restore by the system. WebActivity probably receives its top bar theme through a static, non-public TopBarTheme property set by whoever starts it, and a new process starts with that property null. I null it through reflection rather than adding a test-only hook, then start WebActivity directly with only the URL extra.

The activity then has to fall back to a default theme. The assertions require the back button to still be rendered and the URL to load. The fix itself belongs in WebActivity and the fetchers, and those still need a look. These tests only fix the outcome seen on screen.